The mod system's UI helpers for creating buttons, input fields and toggles accept configuration parameters that they then ignore. Buttons always show the prefab's default font size whatever fontSize is passed. Input fields ignore their name, placeholder text, font size and sprite. Toggles never show the requested title. Mod authors building UI through these helpers get generic, unlabeled elements and have to patch them by hand afterwards. Every argument a helper accepts should actually shape the element it returns.

Both button overloads, the anchored-position one and the x/y/width/height one, already set the sprite (only when one is given), the label text and the rect. They then drop the fontSize parameter. The input field helper instantiates the "InputField" prefab, grabs the TMP_InputField and sets its rect, and does nothing else, so name, text, fontSize and sprite are all unused. The toggle helper sets the rect and isOn but never uses title. These read like helpers that were stubbed out and never finished.

For the buttons I'll set fontSize on the same TextMeshProUGUI child I already call SetText on. For the input field I'll rename the GameObject to the given name and treat text as placeholder text, not initial content, casting placeholder to TMP_Text to set it. I'll use pointSize for the font size, since TMP_InputField applies it to the text component and probably to the placeholder as well; setting the text component directly would miss the placeholder. The sprite here looks like a Sprite object, unlike the string key the buttons pass to CImage.SetSprite. So a null sprite should keep the prefab's image, matching how the buttons skip an empty sprite string, and I'll comment that. For the toggle I'll put title into its child TextMeshProUGUI.

GetComponentInChildren assumes each prefab has a TMP label. That still needs checking for the Toggle prefab, or the call will throw. Tests should create each element and check the label font size, the input field's name, placeholder text, pointSize and sprite, that a null sprite leaves the prefab's sprite, and that the toggle shows its title.